The message that tells the user which attributes link Revit elements to Galtenix objects lists the wrong ones. It shows the attributes configured to sync in both directions, not the key attributes that actually do the matching. Users are misled about how elements are linked. The message should list the key attributes.

Where the view model builds the linked-attributes text, it walks `SelectedAttributeConfiguration.Elements` and appends each `GaltenixAttributeLabel`. It keeps only elements whose `Direction` is `AttributeConfigurationElementDirection.Both` and whose `ExternalAttributeDefinition` is not a `ModelNameAttribute`. The comment above it says the attribute serves as a filter, which is the role of a key attribute, not a bidirectional one. So I change the direction test to `Key` and keep the model-name exclusion as it is. If a configuration has no key elements, the list comes out empty; I still need to check how the surrounding message reads in that case.

While I'm in this file, I tidy two spots that resolve fragilely. `SynchronizeCommand` passes the `ExecuteSynchronize` method group straight to `DelegateCommand`, which has several constructor overloads. Wrapping it as `o => this.ExecuteSynchronize(o)` pins the `Action<object>` one. Qualifying `ObservableCollection` with `global::System` guards against a nearer `System` name shadowing the framework one, which is probably the issue there. A test should take a configuration with one Key element, one Both element and one Key `ModelNameAttribute`, and check that only the first label appears.